The Accent fiscal driver no longer matches the shared fiscal contracts. It builds device status, print results and daily payment totals with member names the shared records do not have. It also switches on payment types that the shared enum does not define. The driver needs to work against the contracts as they stand, so the solution builds and status, print and report data reach callers correctly.

There is also a tax-rate bug. A rate the device reports as "18" should read as 18 %, the same as "18.00". Today the two forms can produce different rates, which would put wrong VAT on receipts.

The driver constructs its results with named arguments. FiscalDeviceStatus gets Online, WillAcceptSale and ReceiptOpen. FiscalPrintResult gets Accepted, WholeDenarSent and Error. FiscalDayPayments gets Cards, Bank, Other, CashTake and CashPay. The payment letter switch matches PaymentType.BankCard and PaymentType.Mobile. The shared types use IsOnline, HasPaper and ReceiptIsOpen; Success, PrintedTotal and ErrorMessage; Credit, Card, Cheque, LastClosure and NextReceipt; and the enum has Card and Invoice. Named arguments that do not exist fail to compile, so this is a build break and not a style problem. I am aligning the driver to the contracts. Renaming the contracts back to suit one driver would ripple into every other consumer, so that is the wrong direction.

The renames need more care than search and replace. WillAcceptSale becomes HasPaper, and the value assigned there already is "no paper and no control paper missing", so the new name fits it better. The day payments need the most care. Field 1 now lands in Credit, 2 in Card and 3 in Cheque. Fields 4 and 5 go through ParseIntOrZero, so they are counters, not amounts, and LastClosure and NextReceipt describe them better than CashTake and CashPay did. I will keep the field index order exactly as it is and only change which named slot each one fills. I still need to check this against the device documentation for that response.

For payments, the Accent mapping becomes Card to 'D' and Invoice to 'N', and everything else still falls to 'P'. The Sy55 driver gets the same fix: Card to "1", Invoice to "2", and the default stays "0". Nothing else in the switch or the sign handling moves.

The tax-rate parser is a real behaviour bug. It branches on whether the text contains '.'. With a point it uses Percent.FromDecimal(value); without one it uses new Percent((int)value). Those two constructors probably do not interpret the number the same way, so "18" and "18.00" do not produce the same Percent. The device means a percent in both spellings. Using Percent.FromDecimal for every parsed value removes the branch and the integer cast. The earlier lines that return null on an unparsable entry stay as they are. I still need to look at what the Percent(int) constructor is for, in case other callers rely on it the same way.

Other files need the same treatment. SlipService builds SlipItem with Discount and Note, and those become DiscountPercent and Comment. It also mutates item.Parts after construction, which becomes a `with` expression, so SlipItem is probably an immutable record now. The bill call tests DocumentKind.KitchenBill, and the bill should be flagged on DocumentKind.Void instead. Any further drivers or tests that construct these records or switch on PaymentType probably need a sweep as well.

Tests should pin down several things. Rates "18", "18.00" and a fractional value like "5.5" must parse to the expected Percent, and "18" must equal "18.00". The six day-payment fields must map to Cash, Credit, Card, Cheque, LastClosure and NextReceipt in order. Card and Invoice must map to 'D' and 'N', with any other type going to 'P'. The Sy55 codes must be "1", "2" and "0" on the same basis. The status path must report HasPaper false when either paper flag is set. A missing status block must give an online, ready status with no receipt open. An AccentException must give an offline status that carries its message.